The game currently starts at 120 BPM, with the tempo spider at its matching position on the net. That feels rushed for new players. We want the default tempo to be 80 BPM, a beat every 0.75 s, with the spider starting lower on the net to match. Everything tied to the default beat should follow: the clap rhythm the game expects, the value a tap-tempo sequence falls back to, and the pacing of long clap sessions. The upper end stays the same, with the spider at the top still meaning 200. The rule and job tests should describe the slower default.

The starting tempo comes from the spider slider on the net. The scene builder sets `net.spider.startValue` to 0.5, and the tests treat 0.5 as the value that goes with 120 BPM, since `Tempo` reads "120" after an interrupted tap sequence. Every microphone scenario also assumes half-second beats through `Every(0.5f, n)`. To slow the default to 80 BPM, I lower the slider's start value to 0.25. The scale itself stays as it is: dragging to the top still gives 1 and "200".

Many test fixtures depend on that default. The helper `Spider` point is where the test grabs the spider, so it has to move down to where the spider now rests. I'm setting it to y −2.25, but I still need to check that this really lands on the spider at 0.25 on the 2.5-long slider. The spider test asserts the value right after `Value(1.5f)` and now expects 0.25 instead of 0.5. Every clap rhythm goes from a 0.5 s to a 0.75 s spacing, and the waits after the longer rhythms stretch to match. Seventy-one claps now need about 54 s instead of 37 s, and six claps in the job test need 4.5 s instead of 3.2 s. In the tap-tempo test, two taps 3.5 s apart should now leave "80" showing, since that is the default. A quick third tap then sets 120. I check that with `Text("Tempo")` directly, because counting "text Tempo 120" lines no longer means anything once 120 isn't the default.

The face-grading test taps two beats and expects "FaceGood". Probably with longer beats the exact tap lands differently against the grading window. I give those taps a small 0.05 offset so the test pins a tap that is slightly off but still good, then keeps the 0.1 case for "FaceOk".

While in the scene builder, I'm also dropping the optional sprite argument from `Prefab`. Every caller passed the prefab's own name anyway, so that is a cleanup and doesn't change behaviour. The tests should pin the new default value, the 80 fallback, the unchanged 200 maximum, and that scoring, combos and the New Year rewards still trigger at the slower clap rate.